The main form's account and mode logic is full of bare numbers: account types are compared against 1, 2 and 3, the display mode against 2 and 4, and server status against 0. Reading `CurrentAccountType == 2` next to `CurrentMode == 2` is confusing, because the same number means unrelated things. A local named `XAccountMode` also hides that it holds the previous mode. I want these spots to read by meaning and not by value, with no change in behaviour. Then the next person touching DYMO versus non-DYMO handling, or roll versus sheet mode, won't misread a condition.

Today this form decides everything about account kind and layout from raw integers. After the account info comes back, it looks at the third character of `AdditionalAccountInfo.Flags`. "Y" sets `CurrentAccountType` to 3, "E" sets it to 2, and anything else sets it to 1. Elsewhere, 3 or 2 together mean a DYMO-flavoured account, for example when choosing which "Contact Info" instruction to append to the invalid-email message. `CurrentMode == 2` gates the roll display refresh through `UpdateBalanceLabels` and `DrawDymoDisplayImage`. `els.AccountStatus.Status != 0` marks the generic error path. In `DoAccountSetup`, `XAccountMode` captures the mode before the setup dialog so that `SetMode` can run when the mode or account type changed.

The cause of the readability problem is simple. Two independent domains, account type and display mode, share small integers, and the server status code is a third. I'll replace each literal with a name for its meaning: `ACCOUNT_TYPE_DYMO`, `ACCOUNT_TYPE_DYMO_2D` and `ACCOUNT_TYPE_NOT_DYMO` for the account types, `TORSAVEL` and `SHEETSTAMPS_356_2` for the modes, and `(int)QuatalixLabelServer.CGIReturnCodes.Success` for status. I'd rather reuse the server's return-code enum than add a local zero constant, because that ties the check to the code the server defines. I still need to confirm that `Success` is 0. I also need to confirm that the account-type and mode constants carry exactly the old values (3, 2, 1 and 2, 4), and define them where the other partial-class files can use them if they aren't already defined. Renaming `XAccountMode` to `oldCurrentMode` matches the existing `oldCurentAccountType`. I'll leave that misspelling alone to keep the change narrow.

The same literals appear across the other parts of the form: `SetAppTitle`, `SetMode`, the sheet-type button, the printer enumeration and the refill status check. Those need the same treatment so that no lone `== 3` survives. While I'm there, I'll drop the redundant `(Image)` and `(float)` casts, and rename `bShowMessage` to `bSkip`, because that flag being true means the reminder is suppressed. None of these touch the logic.

Since this is meant to change nothing observable, a test should pin down the mappings. Flags "Y", "E" and anything else must yield the three account types in that order. `DoAccountSetup` must still call `SetMode` only when the mode or the account type differs from its value before the dialog. A nonzero status must still reach the generic error message. A zero status must not.